The Finanzen module's source files carry `using` directives that nothing in them uses, which adds compiler and IDE noise and misleading dependencies. The Werkleistungen model file should keep only the imports it needs, while compiling and behaving exactly as before.

The Werkleistungen model file imports `Lanvarex.Wfa.DataStructures.MvvmServiceLocator` at the top. It also has a nested `using Lanvarex.Wfa.Modules.Finanzen.Extensions` inside the namespace block. As far as I can tell, nothing in this file's types, including the `[DefaultAddableElement(typeof(Werkleistung), DisplayName = "Werkleistung")]` class, resolves anything through those two namespaces. They are probably leftovers from earlier refactoring. I am deleting them rather than rewriting any code, because the class body does not need to change. The same cleanup is happening across sibling files in the module.

The one risk is an extension method. If some call in the class body binds to an extension defined in `Finanzen.Extensions`, removing that import breaks the build. The same applies if a type is found only through the service-locator namespace. I will check this by building the project, not by reading. No behavioural test is needed. The check is that the module compiles cleanly and the existing tests for the Werkleistungen models still pass unchanged.